Several level event script problems need fixing. After a reset, an event still counts as started. Delayed-action timings are read differently from other numbers in the script. A popup given a title code reads that title again as the start of its position. Negative numbers lose their sign when parsed. Level scripts should behave the same on every reset and every machine.

Reset clears m_destroyTriggered and m_startTriggered but leaves m_started set, so a reset event may never start again. I'll clear it there as well. In ReadDelayedAction, start and destroy go through Convert.ToSingle, which probably depends on the current culture. Everywhere else the file's own float parser is used, so I'll use that for consistency rather than add a culture argument. In the popup reader, when a title code is present it is read from parameters[0] but never removed. ReadPositionProvider then sees the title as its first argument. Removing it fixes the misread, and a popup with no title is unaffected.

The number parser walks the string with pos and builds result, but it never applies a leading '-'. I'm assuming it skips that character, so "-2.5" comes out positive. I'll negate the result when the first character is '-', and guard against an empty string. Tests should check that a reset event starts again, that the popup position parses correctly with a title present, and that a negative delay or coordinate keeps its sign.